The general current-account statement lookup by NIF still reads the web service reply through the older response envelope from the app's models. Other web service calls are moving to one shared envelope type. This lookup should use that same envelope, so every client reads replies the same way.

Right now the statement call uses ServerRequest<List<ContaCorrenteEstruturada>> to execute the ExtratoCCGeral request. The comment after it says failures are checked in a fixed order: HTTP status first, then null Data when the body does not deserialize, then the service's own Success flag. The other web service clients are switching their envelope to APIResponse. I want this service to match, so that one envelope type describes the reply contract everywhere and not two that overlap. The simplest way is to change the generic type on the Execute call and on the IRestResponse declaration.

ServerRequest is probably the only reason this file imports Faturacao.Models. I plan to drop that using, but I still need to check that nothing else in the file needs it. APIResponse must carry the same field names the checks read, Dados and Success, or Data deserializes to null and this path fails with its generic message. A test should feed a 200 body with rows and confirm the list comes through. It should also check that a body with the wrong shape gives the null-Data message and that Success false returns the service's own message.